The Indicator component keeps its current-pattern index in a field with a misspelled name, `nowPattrern`. This makes the code harder to read and to search. It should have a correctly spelled name, with no change to behavior, in line with the other naming cleanups across the project.

In Indicator, the private int field `nowPattrern` starts at -1 and records which texture pattern is currently displayed. Each update computes `now` from `q / termChange`. When that differs from the stored value, the code assigns `texture[now]` to `cmpTex.texture` and stores `now`. The only problem is the typo "Pattrern". It hides the field from anyone searching for "pattern" and looks careless next to the comment 今のパターン.

I'm renaming it to `nowPattern` at its declaration, in the comparison, and in the assignment. The field is private, so there shouldn't be external references. Serialization shouldn't break either, because Unity doesn't serialize private fields without an attribute, and none is declared here. A quick project-wide search is still worth doing. The -1 initial value stays, so the first update still forces a texture assignment. No new test is needed beyond confirming the pattern still switches when `now` changes.